The backup and load code in SessionPlayer is hard to follow because its locals carry meaningless names such as num, num2, data2 and ex2. In the backup routines it is especially easy to mix up which value is the first index of the stored range and which is the last, and that matters because the retry and trimming logic depends on comparing them correctly. Please give these locals descriptive names so the save-backup range handling and the progress-loading helpers read clearly. Behaviour, stored PlayerPrefs keys and exception messages must stay exactly as they are.

The backup code keeps a sliding window of save slots in PlayerPrefs, bounded by a first index and a last index. The method that writes a new backup reads the last index, defaulting to -1, and adds one to get the slot to write. PurgeOneBackup deletes the slot at the first index and advances it, and returns false once first exceeds last. PurgeBackups deletes from the front while the range holds at least BackupCountLimit entries. GetSaveBackups lists every suffix in the range. All of this is written with locals named num and num2. In PurgeBackups, for example, the loop condition reads num2 - num + 1 >= BackupCountLimit, and the reader has to trace each name back to its GetInt call to know which end of the range it means.

Nothing is functionally broken here. The need is readability. The comments already explain the invariants in terms of "first" and "last", but the code does not use those words, so the comments and the code look mismatched. I'll name the pair firstIndex and lastIndex everywhere they come from BackupFirstIndex and BackupLastIndex. In the writer, the single value is the slot about to be written, so backupIndex fits it better than lastIndex. It only becomes the last index after the write succeeds, and that ordering is something the comment stresses.

The same clean-up applies to the loaders. LoadProgressFromBytes and LoadProgressFromData each store the result of Encryption.AutoDecryptJson in data2, return null when it is null, and otherwise pass it on to LoadDecryptedProgressData. Calling it decryptedData matches the parameter name decryptedSaveData on the callee. In the catch that logs and rethrows as InvalidSaveException, the name ex2 suggests another ex somewhere nearby. That block is a sibling clause after a bare rethrow, so ex is free to use in that scope, but I should check that no enclosing scope in the method already declares ex before I rename it. The message text, "CorruptedSaveFile" plus "Inner exception: " followed by the exception, stays identical.

I considered going further, for example pulling the two GetInt reads into a small helper that returns the range, since three methods repeat them. That would change structure rather than names and widen the review surface, so I'll keep this to renames only. Every GetInt and SetInt call, with its defaults of 0 and -1 and its RWMode arguments, keeps exactly the same key and value expressions. The comparisons stay as they are: <= in PurgeOneBackup and GetSaveBackups, and >= BackupCountLimit in PurgeBackups.

The edge cases are the ones the existing logic already handles, and renaming must not disturb them. With no keys stored, first is 0 and last is -1, so the range is empty. PurgeOneBackup returns false and the retry loops end, GetSaveBackups returns an empty list, and the first backup written goes to index 0. In PurgeBackups, the increment inside the loop has to move to firstIndex, and the final SetInt has to write firstIndex, or trimming would loop forever or store a stale value. Because every local is private to its method, nothing else in the project needs to change.

Since behaviour is meant to be unchanged, tests should pin the existing contract. An empty store should produce no backups. Writing backups up to and beyond BackupCountLimit should leave at most BackupCountLimit suffixes, with the oldest trimmed from the front. PurgeOneBackup should return true until the range is empty and then false. A corrupted payload should still raise InvalidSaveException with "CorruptedSaveFile", and null decryption should still make both LoadProgressFrom methods return null.